Converting an NPoco Sql object into TopSql parameters fails with an IndexOutOfRangeException when the query was built without any arguments. Queries that take no parameters should convert cleanly and produce no parameters instead of failing, so plain parameterless SQL can be used.

Right now the conversion reads the private "_args" array from the Sql object through NPocoSqlExtensions.GetInstanceField and immediately indexes element zero. It then treats that first object's private instance fields as the named parameters. When a query is built with no arguments, that array is empty, so indexing it throws before any parameter handling starts. The fix is to check for an empty array and return retVal early, since there is nothing to turn into parameters.

I'm keeping the existing rule that only the first argument object is read, and I'm not trying to support several positional arguments. The comment already documents the single-object convention. A null array, which is possible because of the "as object[]" cast, still isn't handled here and probably deserves a separate look. A test should build a Sql with no arguments and confirm that it returns retVal without throwing. A second test should check that the single-object case still maps each private field to a parameter.